In the DisplayComponent axis setters, the parameter of SetXAxisMinPos is named p_nXm_nMaxVal even though it sets the X-axis minimum position. That misleads anyone reading the code or the IntelliSense hints. The parameter names should match what each setter writes, without changing behaviour.

Right now SetXAxisMinPos takes a long called p_nXm_nMaxVal and assigns it to m_objWfmXAxis1.m_nMinPos. SetXAxisMaxValue takes a double with that same name and assigns it to m_nMaxVal. Having one name on two different fields is confusing. The name is plainly wrong for the min-position setter, which sits among SetXAxisMinValue's p_nXm_nMinVal and SetXAxisMaxPos's p_nXMaxPos. I am renaming the parameter to p_nXMinPos. I am also touching SetXAxisMaxValue's parameter, and its new name is worth a second look so it reads as the max value it sets. The method bodies only change to use the new identifier. The types (double for max value, long for min position) and the assignments stay as they are.

The PreviewComponent class has the same pair of setters with the same naming and needs the same rename. Other copies probably exist and should be checked. In C#, renaming a parameter changes behaviour only for callers that pass it as a named argument, so I will search for any p_nXm_nMaxVal: call sites before building. A test only needs to confirm that each setter still writes its argument to the matching field on m_objWfmXAxis1.